Several hand-written render blocks in the Blazor pages pass values to AddComponentParameter through redundant explicit casts, such as (object) on dates and passwords and (long?) on MaxLength. The comments claim these casts are needed, which misleads readers. I want the casts and the misleading comments removed, with rendering behaviour unchanged.

In this page the ModifiedOn date picker gets its Value as (object)portSetting.ModifiedOn, and the comment above it says the cast is there because the picker takes an object. AddComponentParameter already takes its value as object, so the DateTime is boxed the same way with or without the cast. The cast adds noise, and the comment suggests a constraint that the compiler does not impose. The fix is to pass portSetting.ModifiedOn directly and to drop "hence the cast" from the comment. The remark that the typed ValueChanged writes a DateTime back still holds, so that part stays.

The same pattern shows up in the sibling pages: CreatedAt, LoggedAt, the compare validator's Password, and the (long?)200L MaxLength values. I clean those up together so the pages stay consistent. For MaxLength, a plain long boxes to the same runtime value as a boxed long? holding 200, so the component should still see a long?. A test should confirm that each form still renders with the same parameter values and that editing the date still updates portSetting.ModifiedOn.